Notification pictures are always fetched from one fixed server address written into the notification code. That breaks when the app talks to a different server or port. The picture location should follow whatever server the app is currently configured to use.

Today, when a notification carries an image, the code builds its download address by formatting a hardcoded base address together with pImageURL. It then fetches the bitmap synchronously through FuncHttpUtilManager.GetImageBitmapFromUrl. Because that base is a literal, any environment that points the app at another host never gets its images. The notification falls back to text only, since a null bitmap just skips the BigPictureStyle. The rest of the HTTP layer probably already keys off FuncHttpUtilManager.url_prex. So I want to derive the image base from that value, replacing its "RemoteShop2_v1" segment with "RemoteShop2/ALARM/SCHEDULE_LOCAL". That keeps the image path aligned with the configured API root, and I avoid adding a second setting that could drift.

The weak spot is the Replace. If url_prex doesn't contain "RemoteShop2_v1", the string passes through unchanged. The image URL would then be wrong and the notification would again show text only. I should confirm how url_prex is set and whether other files hardcode the same address. A test should check that the built image URL uses the configured prefix with the segment swapped.